Two customise-screen bugs. A saved country that is the last flag in the list is not recognised on load, so the flag arrows step from the wrong place. Randomize picks a hair style but never shows or saves it. Both should work like manual selection.

When a stored country name is restored, the loop compares it against Flags entries 0 to 84 only. The comment says an unmatched name leaves SwapCountryInt unchanged while its sprite still loads, so the last entry (probably index 85, presumably WALES) looks right but the arrows step on from an unrelated index. Raising the bound to 86 covers it. I should check that Flags really holds 86 entries, or else this reads out of range. Using Flags.Length would be sturdier, but I'll keep the literal bound the code already uses.

In Randomize, HairCounter is set but HairSwapRight is never called, unlike the body's DefinitionSwapRight just above. So the model and saved HairStyle are probably never refreshed. Calling HairSwapRight likely also moves the counter up by one, which would skip slot 0 ("none"). Tests should pin that restoring WALES then RightSwap gives ARGENTINA, and that after Randomize the saved style's model is active.